The print report decides whether a study is a Holter recording by casting its recording period to an integer and comparing it against the bare number 1. It does this in several places: the HRV/heart-rate block, the speed/gain label, the strip rendering and the time stamps. Wherever it is decided, the Holter check should be written in terms of the named recording periods. That way the rule is readable and matches its comments, and it stays correct if the underlying enum values are ever reordered or renumbered.

Today every Holter decision in the print page is written as `(int)_study.Period > 1`. The comments explain what it means: "a Period above 1 is treated as a Holter recording". That single rule drives several things. It picks between the HRV grid and a single heart-rate line. It sets the speed/gain label to Gain_10 and 25 mm/s. It sets the strip duration to 20 versus 10 seconds. It forces speed and gain in the wave rendering, and it chooses the time-stamp format. Because each site repeats the same magic number, a reader has to know the enum layout to understand it. A change to that layout would silently shift which studies count as Holter.

I'll compare against the named member instead, `_study.Period > RecordPeriodEnum.Q1Min`. This keeps the ordering semantics and drops the int cast. It assumes `Q1Min` is the member with value 1, which I need to confirm against the enum definition. Otherwise the behaviour changes. I considered a helper such as an `IsHolter` property. Replacing the literal in place is the smaller step, and it keeps the comparisons visibly identical at each of the sites. The `(int)_study.Period` indexing into `_waveHeight` and `_waveOffsetY` is a different kind of use and stays as it is.

Edge cases: any period whose value equals `Q1Min` or is below it must still render as non-Holter, with 10-second strips, 50 mm/s and the chosen gain. A test should print one study at `Q1Min` and one at the next period up. It should check the label text, the strip duration and the "+1min"-style stamps on every third Holter strip. Other files that use the same numeric check probably need the same treatment and are worth a look.